This file has using directives for namespaces that the project no longer provides, or that nothing in the file uses. These are Opencart_Pazaryeri_Entegrasyonu.Helpers, OpenCart_Pazaryeri_Entegrasyonu, PazarApi.Helpers, PazarApi.Models and a static import of GeminiTokenHelper. Clean them out so the file compiles against the current project layout.

The file's header imports four namespaces and one static class that no longer fit the project. They are Opencart_Pazaryeri_Entegrasyonu.Helpers, OpenCart_Pazaryeri_Entegrasyonu (spelled with a capital C, separate from the file's own namespace), PazarApi.Helpers, PazarApi.Models and a static GeminiTokenHelper. The same cleanup runs across other files, which drop imports of Models, Helpers, PazarApi and similar namespaces. That suggests these namespaces are gone or unused, and imports of a namespace that no longer exists will stop the build. The simplest fix is to delete the stale directives. Stubbing out the namespaces would keep dead references alive, so I won't do that.

I still need to check that nothing in this file's body uses a type or static member from those imports, for example a GeminiTokenHelper method called without its class name. If something does, the name must resolve through the file's own namespace or be moved. The System, MySql, SQLite and Google Drive imports stay as they are. The test is a clean build with no unresolved names in this file.